The JSON date converter's ReadJson has naming that misleads readers. A `type` variable is computed by unwrapping Nullable<T> but is never used afterward. The parse format is called `formatWithTZ` even though it only holds day-first date patterns and has nothing to do with time zones. The code should say what it does, with behaviour left exactly as it is.

ReadJson currently copies objectType into `type` and, for Nullable<T>, replaces it with the underlying type. Nothing downstream reads `type`. Only `isNullable` matters: it decides whether a null token returns null or throws. The parsing then builds a DateTimeFormatInfo with LongDatePattern "dd.MM.yyyy HH:mm:ss" and ShortDatePattern "dd.MM.yyyy" and calls Convert.ToDateTime with it. The name `formatWithTZ` suggests time-zone handling that doesn't exist.

I'll drop `type` and the GetUnderlyingType call entirely rather than start using it. Wiring it into the parse path would change behaviour, and nothing needs the underlying type. The comment becomes "Checks for Nullable<T>" since nothing is unwrapped any more, and the format variable becomes `format`. The resource helpers get the same kind of cleanup, with `codeName` and `subVersionName` replacing misleading names. Since behaviour is unchanged, existing tests should keep passing. If coverage is thin, a test should pin down three things: a null token for DateTime? yields null, a null token for DateTime throws, and "dd.MM.yyyy HH:mm:ss" input parses day-first.